Dragging the trend chart's vertical cursor past the visible edge snaps it to the exact axis limit. That limit is often a fractional position between samples, so the line points at no reading. The histogram cursor also misbehaves when the view is panned right of every bar: its starting index runs past the last bar. Both cursors should always land on a real, visible data point or bar.

In the trend chart's drag handler, when the nearest point lies outside the visible range, I set draggedVLine.X straight to Plot.Axes.Bottom.Min or Bottom.Max. Those limits are whatever the user zoomed or panned to, so they are usually not whole numbers. The samples probably sit at integer X positions, so the line ends up between samples. Rounding inward fixes this: Math.Ceiling on the minimum and Math.Floor on the maximum give the first and last integer positions inside the view. Plain Math.Round could land just outside the limits and put the line off screen. One case still needs a look: a view narrower than one sample step with no integer inside it, where Ceiling(Min) is greater than Floor(Max).

In the histogram code, the loop looks for the first bar whose Position is right of axisLimits.Left, and it runs while X < MyHistSignal.Data.Count. If no bar qualifies, X ends at Data.Count and the lookup after the loop uses that value, which is probably one past the last bar. Stopping the loop at Data.Count - 1 makes the fallback the last bar. With empty data the loop does not run and X stays 0, so that path also needs a look. Tests should cover panning the histogram right of all bars, and dragging the trend line past each edge under fractional limits. The line's X should come out as an integer inside the view.